On high-DPI or large-font setups, the list print-item setup dialogs lay out badly: the controls a specific dialog adds are not scaled the same way as the shared ones from the common base. Every setup dialog, QR Code included, should scale as one consistent form.

QrCodeSetupDialog sets only its Name and Text in the constructor and relies on ListPrintItemSetupDialog for the rest. The base turns on font auto-scaling inside its own InitializeComponent. That probably means scaling is settled when the base resumes layout, before a subclass such as TextSetupDialog has added its controls. Those controls then miss the scaling the shared ones got. The fix is to stop setting AutoScaleDimensions and AutoScaleMode in the base and have each subclass set them in the form section of its own InitializeComponent, once all controls exist. I prefer this to scaling the added controls by hand.

The QR dialog adds no controls, but it now also needs an InitializeComponent. It sets the 6×13 font scaling inside SuspendLayout/ResumeLayout and takes over Name and Text. Without this, the QR dialog would lose auto-scaling altogether. Every other subclass of the base still needs checking for the same gap. A test should open the QR and Text dialogs at a raised DPI or font size and check that the shared and subclass controls stay aligned.